When a level's cans happen to run their Start before the GameController's Start, the controller wipes the on-screen can count that the cans have just built up. The game then believes no cans remain, so level completion and scoring go wrong. Unity does not promise any Start order between objects, so this can happen at any time. The count should come out right whatever order objects start in, including after a new scene loads. The generated levels test scene should reproduce the order in which cans start first.

Today GameController.Start resets several static counters, OnScreenCansCount among them. The cans count themselves in their own Start. Because OnScreenCansCount is static, it must be cleared when a scene begins, or it carries over from the last scene. Clearing it in Start is a problem: any can whose Start has already run loses its increment. In Scenes.Game with levels set, the stack, the platform with its lineMover, can1 to can3 and the SideObj box are all built after the GameController, near the end. That order probably lets the controller start first and hides the bug.

The fix is to move the OnScreenCansCount reset into a new Awake on GameController. Unity runs Awake on a scene's active objects before any of their Start calls, so the reset lands before any can counts itself, whatever the Start order. I leave the other resets in Start (ScoreDisplayer.pointsGainedCount, BallControl.ballUsedCount). The cans' ordering problem does not touch them. Reordering the scene objects alone would not be a fix, because the engine still promises no order.

To make the scene test the risky order, I build the levels block before the GameController in Game, with a comment saying why. That block never touches `game`, so moving it is safe. The remaining branch becomes `if (!levels)` and keeps assigning game.canContainers. The layout stays the same: same names, positions and parents, including the odd "platfrom" name, which I leave alone. A test should load the levels scene and check that the count equals the three cans once all Starts have run. It should then reload the scene and check that the count is still three rather than growing.